The primitive-type enum still carries GridProbe (39) and GridRevolution (40), but grid handling is meant to be keyed by one grid primitive type, GridArea. These two legacy members are being dropped from the enum, and the grid correlation computer still fetches reference grid points, correlation estimates, computed image points and standard deviations under GridProbe. Once the members are gone this code no longer builds. Even before that, it keeps grid data under a type the rest of the model is moving away from. Grid correlation results should be stored and read under GridArea throughout.

In this computer, building the grid correlator pulls each reference info's correlable points and the first reference's correlation estimates with PrimitiveType.GridProbe. It then writes the correlator's computed image points back under GridProbe. The per-frame correlation step writes points under GridProbe again, and the standard-deviation update stores the grid correlator's deviations under that type too. The enum is losing GridProbe and GridRevolution, so every one of these references has to move. The grid areas are already gathered, and the null check on them returns early. So GridArea is the natural key for everything the grid correlator reads and produces.

I considered keeping GridProbe as an obsolete alias, or mapping it to GridArea. That would leave two names for one concept and keep the old data path alive. Switching each call to GridArea is simpler, and it keeps reads and writes symmetric: the same type is used for GetCorrelablePoints, GetCorrelationEstimates, UpdateCorrelablePoints and UpdateStandardDeviations. That symmetry matters. If the reads and writes used different keys, computed points would land where the next frame never looks. Nothing about the null handling of _gridCorrelator changes.

Other code probably still references GridProbe or GridRevolution, for example serialization, UI, or whatever populates reference infos for grids. It needs a project-wide search, and any producer must now store grid points under GridArea or this computer will find none. Existing persisted data that uses the numeric values 39 or 40 needs a look too, since those enum members no longer deserialize. A test should run a grid correlation and check that the reference points under GridArea feed the correlator. It should also check that computed image points and standard deviations come back under GridArea after both the initial setup and a later Correlate call.